HuddleSummaryDataSet no longer builds cleanly. Its hand-written partial half declares members that the designer half of the data set also supplies: the Scheduling row's typed column properties (PatSeenPriorDay through DentHoursToday) and the Main table's NewMainRow and RemoveMainRow. Each of these should be declared only once, by the designer half, and the hand-written file should keep only what the designer leaves out. The header comment should then describe accurately what that file still supplies. Callers should see the same row accessors and table methods as before, with no change in behaviour.

Today the hand-written partial file for HuddleSummaryDataSet does several jobs. It builds the data set with its six tables. It gives SchedulingRow a constructor that caches the owning SchedulingDataTable. It adds twelve string properties to that row: PatSeenPriorDay, PatSeenToday, PatSeenMTD, PatSeenScheduled and PatSeenTotal, then the matching Appts set, then DentHoursPriorDay and DentHoursToday. Each getter reads through a private Get helper, which turns an InvalidCastException on a DBNull value into a StrongTypingException naming the column and the 'Scheduling' table. For MainDataTable, the file adds the ReportDate and IncludeApptNote columns, NewMainRow, RemoveMainRow and the NewRowFromBuilder override. The header comment calls this "the other half of the Scheduling row and of the Main table".

The problem is that these members are probably declared again in the designer half of the partial classes. C# does not allow the same property or method to be declared twice across parts of a partial class, so the duplicates stop the build. I should check the designer files to confirm exactly which members they already define before I delete anything. My current reading is that they cover the twelve Scheduling properties and the two Main table helpers. They do not cover the row constructor, the column setup or NewRowFromBuilder.

There are two possible fixes. I could trim the designer file, or I could trim this hand-written file. The designer file is the one that gets regenerated, so any edits there would be lost the next time it is generated. Removing the duplicates from the hand-written half is therefore the option that will last. The hand-written file should keep only what the designer really leaves out. That means the data set construction, the SchedulingRow constructor, the Main table's column creation and the NewRowFromBuilder override. It also keeps the four column-less tables: Production, Collections, CaseAcceptance and NewPatients. After this change the only thing the hand-written file adds to SchedulingRow is its constructor. The private Get helper has no other users here, so it goes as well.

I need to check one behaviour before removing the getters. If the designer's getters handle DBNull in a different way, callers could start seeing a different exception type or message when a Scheduling cell is null. Code that catches StrongTypingException or inspects its message could be affected. I will look at the designer getters. If they follow the usual typed data set pattern, behaviour stays the same. I also need to keep the tableScheduling field, because the constructor sets it and the designer properties probably read it. NewMainRow and RemoveMainRow are trivial casts and removals, so taking the designer copies should not change anything for callers.

The header comment must be updated to match. It should say the file supplies the Scheduling row's constructor rather than "the other half of the Scheduling row". Apart from that wording, its point about the four layout-dependent tables starting without columns still holds.

For testing, the first check is simply that the assembly compiles. Beyond that, a test should create the data set and add a Scheduling row. It should set and read back each of the twelve properties. It should also check that reading a DBNull cell throws StrongTypingException. A second test should call NewMainRow, add the row, and call RemoveMainRow, confirming that the Main table's row count goes up and then back down. A third check should confirm that the Main table still has its ReportDate and IncludeApptNote columns, and that IncludeApptNote is typed as int.